The scenes our tests build give every label an empty text, so the labels that the real layout marks with a translation key never get one. Labels whose values the code fills in, such as the header's date and competition, a team's record, the history total and a save's play time, are therefore never checked in English or Korean. We want the built scenes to carry the layout's keys, and a test to confirm that these labels read correctly in both languages.

Right now the scene builder makes each serialized field of an owner from its type, list count, prefab or inspector value, and any UnityEngine.UI.Text it creates starts with no text. An I18nLabel probably reads its key from that text, so a label the real layout keys gets nothing to translate, and the code that fills values into it cannot produce real output. Adding one-off fields to each component would be tedious. Instead I'll register texts the way Value and Field already register things, keyed by owner type name plus field name. After a field's value is made, the text is written to it: to every element when it is a list, or to the Text on the component or GameObject otherwise. The null and destroyed-object check has to allow for fields that carry no Text. Key resolution must count a registered text too, so that a field declared on a base type still resolves. The Program setup then states the keys for the schedule, stadium intro, roster warning and interview labels.

This has side effects elsewhere. The multiplayer script reads I18nLabel keys from lobby options and has to accept plain texts such as the start gold. The i18n coverage test should also scan these layout keys, so that every one exists in each language. The new home test needs to check the header's date and competition, the league slot's record, the history total and the save slot's play time in English. It then switches to Korean through the title menu and checks the load slot and the header. It finishes by asserting that no exceptions were raised.